On the KPO card editor, the delete buttons next to the waste lines and the equipment lines do nothing. A user who adds a wrong line has no way to take it back before saving the card. Clicking delete should remove the focused line after the user confirms a yes/no question, and the grid should stop showing that line straight away.

Both Przycisk_Odpady_Usun_Click and Przycisk_Sprzet_Usun_Click have empty bodies, so clicking either button does nothing. Both grids need the same behaviour. I'll write one helper that takes the focused row as an XPBaseObject and the GridControl to refresh, and each handler passes in its own view and grid. If no row is focused, the helper returns without doing anything. Otherwise it asks "Czy na pewno usunąć wybraną pozycję?" with PytanieZFunkcji.xNazwa as the caption. On Yes it calls Delete() on the line and then RefreshDataSource() on the grid. Deleting inside the card's session means the change is only kept when the card is saved.

To be sure the grids really show _dokument.Odpady and _dokument.Sprzet, I'll also set Lista_Odpady.DataSource and Lista_Sprzet.DataSource in the load path next to PokazDaneKontrahentow. The refresh then reflects the collections after the delete. I still need to check that deleting an XPO object takes it out of those association collections.

The test should open the editor on a new card and add a waste line through the controls. It should focus row 0, answer Yes to the question, and click delete. It then asserts that xModel.Odpady is empty and that the view has 0 rows. To reuse MagazynFirmy and NowaKarta, I have to make them internal.